Loading a record through the data access layer crashes with a format error whenever any of the numeric columns (widthpx, heightpx, ischeck, userid, siteid, rand) is empty or NULL in the database. Such rows should load normally, with the missing numeric values left at their defaults, so that pages listing or editing these records stop failing.

The mapping code copies each DataRow column into the model. For widthpx, heightpx, ischeck, userid, siteid and rand it calls long.Parse on dr[...].ToString() with no guard. A DBNull value turns into an empty string, and long.Parse("") throws, so one empty column ruins the whole read. The same block already handles showIndex by checking that the string is not "" before parsing. I'll apply that same guard to each of the six long fields and keep the file consistent, instead of switching to long.TryParse or a DBNull helper. When a value is skipped, the model property keeps whatever value the model gives it, probably 0. I haven't checked that default.

Some edges stay open. A non-numeric but non-empty value will still throw, which seems reasonable. addtime still goes through DateTime.Parse with no guard, so a NULL addtime would still fail. I'm leaving that alone for now, but it deserves a look. Other mapping methods in this DAL probably repeat the unguarded pattern, so I should search for them. A test should load a row with NULL in each of these columns and expect no exception and default values, and also confirm that populated rows still parse correctly.